The correlation loop in the stigmator-centering image utilities has two swapped variable names: the one called rowsearch holds a column index and colsearch holds a row index. Readers have to work out the swap themselves, and a comment exists only to warn about it. The names should say what the values actually are, with results left exactly as they are.

In the kernel loop, rowsearch is computed as col plus the horizontal kernel offset and checked against im1.w, while colsearch is row plus the vertical offset and checked against im1.h. The pixel read is im1.d[colsearch * imw + rowsearch]. The arithmetic is right, but the names are backwards, and a comment is needed just to explain that. This matches the naming cleanup going on elsewhere in this module. I will swap the names so colsearch comes from col and gj, and rowsearch comes from row and gi. The bounds check then tests colsearch against im1.w and rowsearch against im1.h, and the index becomes rowsearch * imw + colsearch.

The expressions stay identical, so behaviour does not change. The loop still does not flip the kernel, which makes it a correlation, and num is still counted but never used. I will trim the comment to the part that remains true. A test should correlate a non-square image with an asymmetric kernel and check that the output matches the output from before the rename. That is the case where a wrongly swapped width/height bound or index would show up.